The field's main menu does not behave as expected. Opening it with its on-screen button or soft key 1 should show the grid, the money and time box (GSP, play time, gold) and the party panel. After a sub-menu such as the items closes, that box should return, including after the menu is closed and reopened.

Both the draw pass and the update pass gate the main menu on bit 256 of flg. The draw branch calls menu_main_draw and reports 256 in num unless bit 2 is also set. I believe the main menu's state actually lives in bit 32, so I am moving both checks, and the reported bit, to 32 together. The two passes have to agree, and the existing rule stays as it is: with bit 2 set, the battle branch reports bit 2 and the menu bit is not reported on its own. I still want to confirm that nothing else sets or tests 256 for this menu.

The second issue is bit 16. menu_main_draw tests it, and it belongs to the open sub-menu. I think it lingers after the sub-menu closes, which probably keeps the money box hidden. I will report flg & 16 together with the menu, so it does not outlast the sub-menu.

A test should tap the menu button and check that the box and party panel are there. It should open the items and check that the box is gone but the panel stays. Then it should close the items, close and reopen the menu, and check that the box is back each time. Equipment now asks for the member first, so that test needs an extra screen.